The graph form never runs its load, closing or closed logic, because those handlers are not wired to the form's events. The unit chart arrays are never sized, so the form comes up without captions or charts set up and closes without its shutdown checks or cleanup. Loading and closing should both work.

frmGraph_Load is declared with the right signature but has no Handles clause, so nothing calls it when the form opens. The same holds for frmGraph_FormClosing and frmGraph_FormClosed in the other partial file. The fix is to add Handles MyBase.Load, Handles Me.FormClosing and Handles Me.FormClosed. I prefer that to AddHandler calls in a constructor because it keeps the wiring beside each method. Once the close handlers actually run, they index the per-unit arrays chtAreaThr, chtSerThrPv, mfrmLarge and the rest. If load throws early inside its Try, those arrays would still be Nothing when the close handlers reach them.

So I size every unit array at the top of load, before the Try. That means a failure anywhere in load still leaves them valid for closing. The bounds are 5 for the six thermostat units, 1 for the two densimeters, 7 for the eight combined series, and 2 for mResultMax, mResultMin and mbPoint. A test should open and close the form, and also force an exception inside load, to check that closing does not fail on a Nothing array.